Across the engine tests, a button tap on a gamepad or keyboard is written out by hand each time: press, run some frames, release, and sometimes run some more frames. The timing differs from test to test. I want one shared way to tap a controller action, so every test simulates a player's tap the same way and stays easy to read.

Here, in the dialogue loop, Confirm is tapped as a press, two frames, a release, and two more frames. Other tests do the same thing with small differences. Some skip the trailing frames. The title tests hold the key for three frames in a private Tap helper. The frontend tests have their own private Press that takes only a Joystick. The loot-chest test adds a separate Run(2) after its assert. These copies drift apart, and the frame counts are easy to get wrong. I'll put a single internal static Press on the EngineTest base. It will take a Rewired.Controller so joysticks and the keyboard both fit. It will hold the button for two frames, then release and run two more frames, which matches the loop here. Then I'll delete the private helpers and inline copies.

The catch is the tests that didn't idle after the release. With the trailing frames they may now see later state, for example whether Open Chest is still set or whether the retry menu has closed. The title's first tap now lasts two frames instead of three, so that test probably still needs a look. I'll run the whole suite to check that every assertion still holds with the new timing.